Driving a vehicle that carries a rotary beacon with the beacon switched off records no infraction today, so trainees get no feedback when they forget it. The session should log a Security infraction for this, at least on the backhoe loader, and tests should confirm it is reported.

The test drives the main vehicle for 8 seconds. It turns the key, selects drive, applies throttle and turtle mode, and then only checks the speed range. Nothing checks which infractions the drive produces. The host already registers detectors such as NeutralGearDriving with a category. I am adding a RotaryLightsInfraction detector under Category.Security and a RotaryLights id. For the backhoe, the infraction filter also gets RotaryLights alongside SettedSpeedLimit and NoLightsWhileDriving. The loop over trucks and the backhoe still registers the backhoe first. That earlier registration probably gets overwritten, which I need to check.

In the test, I wrap the existing Drive call in a LogCapture and assert that the log has "Infraction RotaryLights (66, Security)". The script never turns the beacon on, so the infraction should fire. The 66 is whatever numeric value RotaryLights gets in the enum, and I need to confirm it. Keeping the assertion inside the using block makes sure the capture covers only that drive. The later speed assertions stay as they are.